The recursive clone-as-new code in the LLBLGen helper has picked up clutter that makes it harder to read and review. It has temporaries that exist only to be returned, a cast the generic constraint already makes unnecessary, a loop variable copied into a second local, a cast on the child collection, and a local that holds each cloned child and is never read, which likely draws an unused-variable warning. Please tidy this up so the code says plainly what it does. Cloning behaviour must stay exactly the same, including cycle handling, parent walking and which child relations are followed.

Right now `CloneEntityAsNew<TEntity>` casts `myEntity` to `IEntityCore`, stores the result of `CloneEntityAsNewCommon` in a local, and returns that local cast to `TEntity`. Because `TEntity` is constrained to `IEntityCore`, the inner cast does nothing, and the local adds nothing. In `CloneEntityAsNewCommon`, `returnEntity` is declared as null at the top, assigned inside the cache-hit branch only so it can be returned, and then reassigned from `CloneHelper.CloneSingleEntityAsNew`. The parent loop names its variable `relationKey` and immediately copies it into `myParentRelation`. In the child loop the collection is cast to `System.Collections.IEnumerable`, and every recursive result lands in `cloneTargetChildEntity`, which nothing reads. The comment above that call already says the return value is not needed.

I'm treating this as a straight cleanup with no change in logic. The generic method returns the cast call directly. The cache hit returns `myClonedEntities[myEntity]` directly. `returnEntity` is declared where it is first assigned, just before it is registered in `myClonedEntities`. The parent loop variable is named `myParentRelation` from the start. The child recursion becomes a bare call, with the existing comment explaining why.

Removing the `IEnumerable` cast is the one step I need to check against the declared type of `childEntityCollection`. If that type already implements non-generic `IEnumerable`, which an LLBLGen entity collection probably does, `foreach` still binds, and the loop variable's explicit `IEntityCore` type still casts each element as before. If the compiler objects, the cast stays. I'm keeping the order of registering the clone before walking relations. The comments depend on it, since a child that refers back to this entity must get the clone that is already registered. The `ContainsKey` check followed by the indexer also stays as it is, because this is not the place to change lookup behaviour.

No other file should need touching, since the signatures don't change. A test should pin down the behaviour before and after. It should cover cloning an entity with a parent and a child collection, a parent/child cycle that returns the same clone instance rather than recursing forever, and a `RelationFilter` that excludes a child relation so its children are not cloned. Passing null for the filter should clone all children.